When this object is copied, or when its single page variant is split, the odd-page and even-page variants are created with kinds that do not match how smkcfq reads them. Odd pages get kind 5 and even pages get kind 2, but smkcfq treats kind 2 as odd and kind 4 as even. As a result, a split or copied object can have its odd and even variants misclassified or not recognised at all, so the wrong content can end up on alternating pages. Odd variants should be created with kind 2 and even variants with kind 4, at every place they are created.

Right now, three places create jbyzhz variants: the copy constructor and the two branches of yfl. In all three, the odd variant gets kind 5 and the even variant gets kind 2. The comment next to the unused constants already points out the mismatch: smkcfq stores kind 2 as odd and kind 4 as even. So an even variant made here is stored as kind 2, which smkcfq reads as odd. An odd variant gets kind 5, which smkcfq does not list as odd or even. Since the constants are never used, nothing catches the inconsistency.

The fix is to make the producer match the consumer: kind 2 for odd and kind 4 for even, in the copy constructor and in both yfl paths. The yfl paths are the mode 1 split and the fill-in branch for variants that are still null. I am changing the literals and leaving smkcfq alone, because smkcfq's mapping is the one the comment treats as fixed, and other readers probably rely on it. The companion class oqlfvs gets the same kind of fix, swapping 13 for 4 on its slot4 variants, so the two classes stay in step. I am also updating the constants' comment so it describes the matching behaviour. I could switch the literals over to the constants, but I am leaving that for now.

Tests should do three things. First, copy an object that has both variants and check the kinds are 2 and 4. Second, run yfl from mode 1 and check the same, plus that allPages ends up null. Third, run the fill-in path with only one variant missing, and confirm the existing variant is kept while the new one gets the correct kind.